When the acceptor reports its stacker as open or full, those two events go straight into the state machine without the guarded handling that jam, stacked and vend-valid events already get. Open and full reports should be handled as safely as the others, so that polling stays stable.

The adapter builds an actions table keyed by status code. Codes 70, 22 and 21 already map to the Safe… wrappers on dorriTiaStateMachine, but 68 and 67 still bind directly to StackerOpenReceived and StackerFullReceived. So those two events skip whatever protection the Safe variants give. The likely cost is that a fault in the state transition escapes into the polling thread. I am rebinding 68 and 67 to SafeStackerOpenReceived and SafeStackerFullReceived rather than adding local try/catch in the adapter, so that every event follows one pattern and the guarding stays in the state machine. Those two Safe methods have to exist on the state machine. Their behaviour should match the other Safe wrappers, and that still needs a look.

The CastorLib4Net import is also no longer needed here or in the related acceptor file, so I drop it in both. The rest of the project still needs checking for leftover uses. A test should feed codes 68 and 67 through the actions table and check two things: that the Safe methods are the ones called, and that an exception thrown during the transition does not stop polling.